Thieves and militia from this spawner do not behave as intended. Each spawned character should walk to an end point different from where it appeared, but instead they end up walking back to their own spawn. The thief spawn rate also seems tied to the militia one, so it does not follow its own frequency. Both spawn types should run independently and pick a real destination.

Update in this spawner ticks a shared `timer` by `Time.deltaTime` and resets it to 0 when it passes `spawnFreqVoleur`. The other spawn branch earlier in `Update`, probably the militia one, most likely also uses `timer`. So each branch resets the other's countdown, and the thief cadence depends on the other branch. I'm giving the thief branch its own `timerVoleur` field instead of, say, deriving both from one clock. That keeps the two frequencies independent and leaves the other branch's logic alone.

The destination loop is inverted. `while (walkScript.end != walkScript.spawn)` keeps rerolling while the end differs from the spawn, so it only stops once it picks the spawn point itself. That is the opposite of what I want. I'm changing the condition to loop while `end` is null or equal to `spawn`. The null check also covers a fresh instance that has no end assigned yet. The same inverted loop sits in both branches here and in SpawnRandomPnj, so I'm fixing all three together.

The loop still only terminates if `ends` holds at least one point other than the chosen spawn. The scene setup needs a look for that.

A check should confirm that spawned characters never get `end == spawn`. It should also confirm that thieves appear at roughly `spawnFreqVoleur` intervals whatever the other branch's frequency is.